Validating a position whose rail has no anchors crashes the validation instead of producing messages. Today the c21 check (edge e1 plus first anchor) and the c22 check (rail overhang past the last anchor plus edge e2) both index into the anchor list without checking it. So does the point-load distance check, which compares the first point load with the first anchor. A user who has placed point loads or enabled an edge but has not laid out anchors yet hits an index error. Validation should simply skip these anchor-dependent checks when a rail has no anchors and continue with everything else.

Right now the edge checks in this validation read rail.Anchors[0] for c21 and rail.Anchors[rail.Anchors.Count-1] for c22. They are guarded only by position.Geometry.EdgeE1 or EdgeE2. The comment above c22 even says it fails on an empty anchor list. With no anchors, Count-1 is -1, and both indexers throw. The point-load block is guarded only by calculationModel.Pointloads.Count > 0, then reads rail.Anchors[0]. Its comment notes that anchors must be non-empty there, unlike the guarded thickness check. So a rail with zero anchors, combined with an enabled edge or any point load, throws out of the whole validation. The user sees a crash instead of a list of messages.

The cause is a missing precondition, not a wrong formula. When there are no anchors, the distances c21, c22 and the point-load-to-anchor distance have no meaning, so none of these checks should produce anything. I'll add rail.Anchors.Count > 0 to each condition. For the edge checks it goes after the EdgeE1/EdgeE2 test and before the arithmetic, and short-circuit evaluation keeps the indexer from being reached. For point loads I extend the outer condition, so every nested comparison that uses rail.Anchors[0] inside that block is skipped together. The message-building code inside each branch also indexes anchors, but it only runs once the guarded condition holds, so it needs no change. I'll reword the comments to say that a rail without anchors skips the check instead of saying it fails.

I considered reporting an explicit "no anchors" error here. That would add a new message ID and resource text, and other validation probably already judges whether the anchor count is adequate, so that needs a look rather than duplicating it here. Returning early from the method when anchors are empty would also suppress unrelated checks such as the thickness check, which is already guarded separately. I don't want that.

Edge cases: with exactly one anchor, the first and last anchor are the same element, and c21/c22 still compute as before. With anchors present, every check behaves exactly as today. Tests should validate a position with zero anchors and EdgeE1, EdgeE2 and point loads all set. They should confirm that nothing throws and that no c21littleCmin_s or c22littleCmin_s message appears. A second case with one anchor placed too close to an edge should confirm those errors are still raised.